The routine that loads users into the table is hard to read. When the local user table is empty, the person list is fetched through a throwaway local that is then set to null. Every value written into a DataRow carries an explicit object cast. This noise makes the row-building logic harder to follow and review. Please tidy it up so the code reads plainly. Behaviour must stay exactly the same: same rows, same column values, same data source choice.

Right now, when user_GetFullName has no rows, the code awaits ADMSapi.GetAllPerson() into a local admsPersonList. It copies that to personList and then sets the local to null, which does nothing useful. Otherwise it takes AppLib.Data.Function.GetAllUser_AwdmsDB(). In the per-person loop, each assignment into row (chk, No, PIN, FullName, Birthday, NIC, CardNo) wraps its value in an (object) cast. The DataRow indexer already takes object, so C# boxes the bool and the int on its own, and the strings convert implicitly as references. Those casts add nothing. None of this is a functional bug. It just makes the loop harder to scan.

I will assign the awaited result straight to personList. That keeps the same types, because the old code already assigned the local to personList without a conversion. I will also drop the casts on the row assignments, so implicit conversion takes over with the same stored values. I am leaving alone the branch condition, the Select filter on PIN, and the UserIDFormat check. Some mappings look odd: Birthday takes IDNumber, NIC takes FullName, and FullName is written twice, ending as the corrected user ID. Those deserve a separate look, but changing them here would change output, and this is only a cleanup.

A test should fill the table through both branches, the empty user table and the populated one, and check that every column of every row matches what the code produces today. That includes chk being false, No numbering, and CardNo coming from admsPerson.id.